Running the unmap-all job for a type pair does not clear anything. The job is built with a mapping sub-storage, but running it leaves every mapping in place. Running the job should remove all mappings of that type pair, and it should still honour a stop request.

Today UnmapAllJob derives from ExecutionBaseImpl and keeps the IMappingSubStorage it receives in its constructor, but it has no Execute override of its own. When the executor runs it, the mappings are never touched. The doc comment even says it only "holds" the storage. The sibling jobs for mapping and unmapping operations, and the import job, are getting their own Execute bodies that wrap each step in IF_NOT_SHOULD_STOP. That base helper probably runs the action only when no stop has been requested. I'll follow the same pattern here.

The work itself is a single call, mappingSubStorage.UnmapAll, so I can pass the method group straight to IF_NOT_SHOULD_STOP. There is no progress event or status object to report, unlike the operations jobs. I'll rewrite the class summary to say what the job does. A test should check two things: a job that is not stopped empties the sub-storage, and a job with a stop already requested leaves the mappings alone.